The relative chord class interface with a root and a bass class in the Enharmonic namespace should build cleanly and keep implementing the shared generic chord class contracts from Common. As the Enharmonic chord interfaces grow to mirror the Common ones under the same names, its unqualified base types and the cast in `Contains` can bind to the wrong interface or fail to resolve.

`IRelativeChordClassRB<TEdo>` lists `IChordClassRB<IIntervalClass<TEdo>>` among its bases. Its `Contains` forwards through a cast to `IChordClass<IIntervalClass<TEdo>>`. Both names are unqualified and rely on `using Dalrirex.Common`. Inside `namespace Dalrirex.Enharmonic`, C# looks in the enclosing namespace before it looks at using directives. So if Enharmonic declares its own `IChordClass<T>` or `IChordClassRB<T>` with one type parameter, the lookup probably lands there. It would close that interface over `IIntervalClass<TEdo>` instead of reaching the Common contract, and then fail the `IEdo` constraint or mean something different. Enharmonic already has names that mirror Common, such as `IChordClassBSx<TEdo>` next to `Common.IChordClassBSx<,>`. So qualifying with `Common.` is the precise fix. Renaming types or adding aliases would spread the change much further.

The sibling `IRelativeChordClassR<TEdo>` has the same two references and needs the same qualification. Other unqualified Common names in these files should probably get a look too. A test should check that an RB relative chord class can be assigned to `Common.IChordClassRB<IIntervalClass<TEdo>>`. It should also check that `Contains` gives the same answer through both the Enharmonic view and the Common view.